When more than one log viewer window is open, typing in one window's search box can show the workflows that another window loaded. The workflow list is shared across all viewers. The last window to load overwrites it, so searches in the other windows filter the wrong data. Each window's search should filter only the workflows that window itself loaded.

Today `lstWorkflowItems` is a public static `ObservableCollection<LogWorkflow>` on `LogViewer`. The loading routine fills it and assigns it to `listWorkflow.ItemsSource`. The search handler lowercases `tbSearch.Text` and builds a case-insensitive substring query over `lstWorkflowItems`, matching on each item's `tbBatchName.Text`. Because the field is static, a second `LogViewer` that loads afterwards probably replaces the shared reference. The first window's search then runs against the other window's workflows, even though its own list still shows its own items.

Making the field an instance field would be the cleanest fix. However, it is public and static, so other code may read or write it, and I have not checked that yet. Instead, I keep the static field and add a private instance field, `ownWorkflowItems`. It captures the collection right after it is assigned to `ItemsSource`, which also covers the case where a query fails and a partial list is kept. The search handler then filters `ownWorkflowItems`. If the search runs before loading has finished, that field is null. The existing empty catch swallows the exception, so nothing changes in that case. A test should open two viewers with different workflows, search in the first one, and check that only the first viewer's matching items appear.